When a coin lands and is returned to the pool, its endless spin tween is only paused, never stopped. Every coin shown leaves one more infinite-loop tween alive, so they pile up over a session. A landed coin's spin should be fully ended when it is hidden and pooled.

In ShowCoinEffect, each coin gets a goldRotate tween from DOLocalRotate with SetLoops(-1, LoopType.Incremental), so it spins forever. When the coin finishes, PlayOutGoldAnimLater calls goldRotate.Pause(), hides the object and adds it to _coinObjects. A paused tween is not freed. It keeps its target reference and its slot in DOTween, so paused infinite tweens keep growing as coins are reused. Resuming them is not an option, because a new goldRotate is made for every coin show. I am switching Pause to Kill, and the comment above the tween needs the same fix. The Block gold-jump yoyo loop has the same pattern and gets the same treatment.

jumpSequence is also only paused. Whether it ends on its own or also needs killing still needs a look. I am leaving it alone for now. A test should show several coins and then check that the DOTween count of active or paused tweens does not grow with each reuse from the pool.